Calling GetAttachments on the invoice writer a second time gives a different list than the first call. The embedded files come back doubled or mismatched, because the first call leaves the writer's own attachment data changed. Repeated calls should return the same files, each once, without altering the invoice's attachments. Also, when a section fails during Write, the output document is never closed. The file should be closed even on failure.

GetAttachments builds `result` as a new list from `context?.Attachments`, but only the list is new. Each AttachmentDescriptor in it is the same object the InvoiceContext holds. The code further down fills in Data on those descriptors when it matches embedded files, so it writes into the context's descriptors. A later call then starts from descriptors that already carry Data, and the matching probably pairs files differently or adds some again. The existing comment even admits the sharing. I will copy each descriptor by projecting it into a fresh AttachmentDescriptor with Name, ReferenceId, Uri, Data, MimeType and FileName. The Data array reference is still shared. That looks fine as long as the code below replaces Data rather than writing into the bytes, which I still need to confirm. A clone method on the descriptor would be tidier, but it lives in another namespace. A property added to it later would have to be added here too. I'll rewrite the comment to match. The test should call GetAttachments twice and check that both calls list the same FileName sequence.

In Write, the loop over Sections calls `section.Write(document, context)`, and `document.Close()` follows it with no protection. If a section throws, the document and its output file stay open. Wrapping the loop in try/finally makes Close run in both cases. One catch is that if Close itself throws inside finally, that exception hides the section's original one. I accept that for now, but it is worth keeping in mind.